The search-condition editor has several related glitches. Clicking a condition's remove icon in the preview sometimes deletes a different row when the grid holds incomplete rows. Moving a row up or down can leave a collection value's hidden data behind on the wrong row. Switching a row's column to a collection-type field keeps the old value and its data. Dropdown inputs built for combo-box fields sometimes do not pick up their item list at once. Each condition should be removed, moved and reset exactly as the user expects, and dropdowns should be filled as soon as they appear.

The remove-icon handler captures `int_index` when the preview icon is made and then removes `dgv_condition.Rows[int_index]`. The comment says icons are renumbered after each rebuild, but it treats that index as a grid row index. The preview is built from `GetConditionByDataGrid(true)`, which probably skips rows that have no column name or no value. In that case the icon index counts only complete conditions, and any blank or half-filled row above the target shifts the mapping. The wrong row gets deleted. I could have the icon carry the real row index, but that means touching how the preview is built. It is more contained to walk `dgv_condition.Rows` and skip rows where `ColumnName` or `ColumnValue` converts to an empty string. I count the rest and remove the one whose count equals `int_index`. That filter has to match the preview's own skip rule exactly, and I still need to confirm that rule.

The move-up and move-down handlers swap every cell value between the row and its neighbour. The `ColumnValue` Tag, which holds the type-3 payload, is swapped only when the row being moved has `ColumnType` 3. If the neighbour is type 3 and the moved row is not, the values trade places but the Tag stays put. The payload then ends up attached to a row that no longer shows that value. The swap must happen when either row is type 3. Checking the neighbour at `int_rowIndex - 1` (up) or `int_rowIndex + 1` (down) is safe here, because those handlers already index that row for the value swap, so bounds are presumably checked earlier.

When the column name changes, the switch on `search.type` resets the value for number and onlyInput and handles dropdowns specially. It has no case for `m_search.EnumType.collection`, so a row switched to a collection field keeps its previous text and whatever Tag it had. I add that case to clear the value to an empty string and the Tag to `null`. A collection has no meaningful default string, and a leftover Tag would otherwise feed stale data into the condition. Collection is probably the type that `ColumnType` 3 refers to, but that needs checking.

In the editor builder, the combox branch creates a `ComboBox` and assigns `DataSource` before the control is parented. Without a `BindingContext`, WinForms does not materialise the bound list until the control joins a form. As a result, setting the selected value right after binding can fail, or the list comes up empty. Giving it the form's `BindingContext` before `DataSource` makes the items available at once. The alternative, adding the control to its container first, would mean reordering the whole construction.

Tests should cover several cases. First, removing the second icon while a blank row sits above it deletes the right row. Second, moving a plain row past a collection row keeps each Tag with its value, in both directions. Third, switching a filled row to a collection column leaves an empty value and a null Tag. Fourth, a freshly built combo box lists its items and accepts a selection before it is shown.